A freshly created database now starts with one administrator employee who has no password, but the log-in form rejects that employee however the password box is filled in, so nobody can get in. An employee without a stored password should be able to log in with an empty password.

Today LogInEmployee refuses the log-in when no employee is selected or when IsKeyValid fails, and then clears and refocuses the password box. The administrator that a new database holds has no stored password, and that check does not accept it, so the first user is locked out. The test updates elsewhere expect exactly one Employees row in a new database, so this case comes up on every fresh install. I keep IsKeyValid as the main check and add one more accepted case. The employee's stored password, probably read through GetNoteAt(NoteText, selectedIndex), must be empty, and the typed text from GetPasswordTextBox must also be empty. I leave IsKeyValid itself unchanged.

The old condition used a plain Or, which always evaluates both sides. With the new lookup by index, an index of -1 would probably break GetNoteAt. So the outer test becomes OrElse, and the index is checked before anything reads by it. Two edge cases follow from the condition. An employee with a stored password who types nothing still depends on IsKeyValid alone. An employee without a password who types something also falls back to IsKeyValid. A test should pin down three things: the seeded administrator logs in with an empty box, an employee with a password is still turned away on an empty entry, and having no selection still exits without reading a note.